The Import screen's "purchase opening bills" button has no test. Nothing checks that a CSV of opening purchase bills actually ends up in the purchase tables. The flow is hard to drive from a test. It first asks "Are you sure to Import…", then opens a file dialog. The test fixture closes every message box on its own, so the question is never answered Yes and no file is ever picked. I want a test that runs the import the way a user would, from a real CSV file, and then checks the bills that were stored.

The existing tests in this class drive screens through the MDI form. They use Mdi(), BaseClass.OpenChildForm, Settle(), Field<Button>() to reach private controls, and Rows() to seed and query the database. Message box texts are collected in ReportFixture.Messages. The fixture runs a timer that closes each message box as it appears, which is fine for screens that only report something. The import behind btnPurcBillOp is different. Its first modal box is a yes/no question, and its second is an open-file dialog. If the fixture simply closes the question, the import never gets a Yes. The file dialog is modal too, so PerformClick blocks inside its loop and nothing fills in a file name.

I need code that runs while those modal loops spin. An IMessageFilter added with Application.AddMessageFilter is consulted for every message, including messages inside nested modal loops. That makes it the natural hook. A small DialogAnswerer class just runs an action and returns false, so no message is ever swallowed. The obvious alternative is my own timer, but it would race the fixture's timer, which closes the question first. So I stop the fixture's timers for the duration of the click and restart them in a finally block. Under Mono, WinForms timers probably live in the X11 driver's per-thread queues. RunningTimers therefore reads the static driver field of System.Windows.Forms.XplatUI and walks its fields and dictionaries to a small depth, collecting enabled Timer instances from any enumerable. This is reflective and tied to Mono's internals, so each field's GetValue and each scan of an enumerable for timers in Collect is guarded.

AnswerDialogs scans Application.OpenForms. A message box shows up as a form with a private msgbox_text field. If that text starts with "Are you sure to Import", I set DialogResult to Yes. Any other message box gets the fixture's usual treatment: I record its text in ReportFixture.Messages and close it. For the file dialog, I look for a form type whose name contains "CommonDialog" and walk its control tree. I take the last plain ComboBox as the file name box and the button whose text without ampersands is "Open". Then I set the combo's text to the CSV path and click Open. If either control is missing, I close the dialog so the test cannot hang. I also record the controls I saw, to make a failure easier to read.

Because the filter runs on every message, each answer has to happen only once. A lstSeen list remembers which questions and the file dialog have already been handled. The same list goes into the assertion message, alongside the collected messages. Data setup must tolerate reruns. I insert the Sundry Creditors and Trading Expense schedules and the import accounts only when they are missing. I also delete earlier OPEN bills from Y.AdjBillMst and Y.PurcMst, since the screen imports opening bills only once. The CSV goes to a temp path with a tick-based name. Its dates are written as dd/MM/yyyy, and whether the screen parses that format still needs a look.

Nothing outside the test file changes. The filter is removed and the timers are restarted in a finally block, so later tests still get the fixture's normal message handling.

The test should pin down that exactly two rows with Code 'OPEN' appear in Y.PurcMst. Ordered by SerialNo, the first row should have InvNo INV-11, NetAmt 12500 and PrevRecAmt 2500, and the second should have NetAmt 8000. The collected messages should include "Transferred successfully".